The properties workflow file still imports namespaces it no longer uses: Chrome controls, the CoDeSys command wrapper, domain Chrome types, the GUI namespace and the workflow services. These stale imports hide the file's real dependencies and stand in the way of moving or removing those namespaces. Only what the file actually needs should remain.

The file under GardeNor.Frame.Plugin.Workflow.Properties imports Controls.Chrome, CoDeSys.CommandWrapper, Domain.Chrome, GUI and Workflow.Services, but its code probably no longer refers to any of their types. Related workflow files carry similar leftovers, and part of that logic is probably moving into new homes such as a CoDeSys service and a separate help workflow item. I keep System, log4net, Controls.Properties, CoDeSys, CoDeSys.Properties, Domain, ViewModel.Properties and Workflow.OpenOrCreateProject, and drop the rest rather than leave them for later cleanup, so the dependencies stay honest.

The risk is extension methods. Removing a using can break a call or make it quietly bind to a different overload. So I still need to check that nothing in the file uses extension methods from the dropped namespaces. Runtime behaviour should not change, so the real check is that the project builds and the existing workflow tests still pass.